The push-sink class still implements and stores types from the old MFilesAPI interop namespace. The rest of the web service is moving to CyviRelAPI, so this class should reference CyviRelAPI's sink interface and vault type instead, keeping the project consistent and compiling against one API assembly.

Today ServerDataPushSink implements MFilesAPI.IServerDataPushSink. It keeps a single MFilesAPI.Vault in VaultClone and a list of them in VaultClones, next to the string Response/Request fields and the Responses queue. The other struct files (the SCIM group, the Vault struct, SessionInfo and the related types) are switching their fully qualified references and using directives from MFilesAPI to CyviRelAPI. Callers will therefore hand this sink CyviRelAPI vaults and register it as CyviRelAPI's push sink. If I leave the old namespace here, the types will not line up, and the sink probably cannot be passed where the new interface is expected.

I keep the fully qualified form and just swap the prefix. I don't add a using, because the file already qualifies every reference this way, and a short "Vault" name could clash with the project's own Vault struct. The OnServerDataPush body and fields stay as they are. I still need to check that CyviRelAPI.IServerDataPushSink declares the same OnServerDataPush signature. I also need to search for any remaining MFilesAPI references elsewhere. A build, plus a test that registers the sink and receives a push, would confirm it.